The citation helper still uses the old enum member names: CitationSource.Pdf and CitationSource.Other, and BibliographicSourceType.WebSite. Those names have been renamed across the project. This file needs to use the current names so it builds again. PDF imports and website sources must behave exactly as they do today.

In this helper, an imported PDF result becomes a bibliographic source of type Report. Its CitationSource is set to Pdf when the file is a PDF and Other when it is not. Later, the move-to-local-folder branch skips sources whose type is WebSite. Elsewhere in the project these enums now use PdfFile, Unknown, InternetSite and WebAddress, so the old references here probably no longer compile.

I am mapping names one-to-one: Pdf becomes PdfFile, Other becomes Unknown, and WebSite becomes InternetSite. The branching logic stays as it is. Unknown is the value other call sites now use as the "not a PDF" fallback, so using it keeps this file consistent with them. I should still check that nothing persisted or serialized depends on the old names or their numeric values. A test should check two things: a non-PDF import ends up with CitationSource.Unknown, and an InternetSite source with moveToLocalFolder true still skips the local-copy path.